Copying a database with the data transfer tool does not give a faithful copy. DECIMAL columns come out rounded: a price of 55.50 no longer matches, because the table script is written without precision and scale. Rows with an ntext column need to copy across intact too, and the tests should prove it. When the final rename fails, for example because the target name already exists, the database is left in single-user mode and other users are locked out. The copy should match the source exactly, and a failed rename should leave the database in multi-user mode.

The transfer tests build a shop database per test, copy it, and compare rows from the old and new databases using `RowQueries`. Today the comparison against the new database allows a tolerance of 0.5. A comment explains why: `CreateTableScript` prints DECIMAL without precision, so the copy holds Price rounded. That tolerance is a workaround for a real defect. A DECIMAL(10,2) source column should come out as DECIMAL(10,2), not as the default DECIMAL, which drops the fractional part. Once the script carries precision and scale, the new database should match exactly, so I drop the tolerance to 0m and remove the comment.

The shop fixture has no large-object column, so nothing covers types whose reported length is the 2147483647 sentinel. The script-generation code strips that length and leaves only the type name. ntext is probably one of the types that path is meant for, though I still need to check exactly how the script prints it. I add a nullable `Remarks NTEXT` column to ItemGroup and insert a value into both rows. I also extend the first row query to select `Remarks`. A script that prints a length ntext cannot take would make the create fail, and a bulk copy that mishandles it would show up as a row mismatch. One exact-match check covers both. The fixture's doc comment should mention the ntext column and the DECIMAL(10,2) column, since those are now what the fixture exists to exercise.

Fixing the DECIMAL script only helps if the column definition keeps precision and scale from the source. I have to confirm where `CreateTableScript` reads them and make sure other types are unaffected. The exact comparison with 0m should catch any rounding that remains. Comparing against the old database already uses 0m, so the copy and the source now meet the same bar.

The rename is the other problem. The rename step puts a database into single-user mode so it can be renamed from master. If the rename throws, for instance because the new name is already a database, nothing switches the mode back. The database then stays SINGLE_USER, which is a serious failure for a shared server. The restore belongs in the rename method's failure path, so that every caller gets it. Putting it only in `Transfer()`'s cleanup would miss other callers. The method should still report failure by returning false, not throw, so the form's flow stays as it is.

To test this directly, I create a second database with a unique "Taken" name to force the collision. Then I call the private `renamingDatabases` on the form through reflection, with an open non-pooled connection to master. Non-pooled matters, so the test's own connection does not linger and hold the single-user slot. The call should return false, and afterwards `sys.databases` should report `MULTI_USER` for the source database. This follows the existing `Run(form => ...)` pattern the other form tests use.

Edge cases: the mode has to be restored whichever step of the rename fails, and restoring it must not hide the original failure from the return value. The tests should pin exact row equality after the copy, ntext included, and multi-user access after a rename that fails.